When an update is published, the multi-line "What's New" and "About" text is written into the Summary.txt files as the text box's raw content. The execution commands field is already written with consistent line separators, but these two fields are not. Their line breaks can come out differently from the rest of the file, which can confuse whatever reads the summaries back. Make the "What's New" text (in both the per-version and top-level summaries) and the "About" text keep their lines, separated the same way as every other field.

Right now the publishing code builds two Summary.txt files by joining tagged values with Nouns.LineBreak. For the commands field it already uses string.Join(Nouns.LineBreak, commandsTB.Lines), but for whatsNewTB and aboutTB it takes .Text directly. A multiline TextBox's Text carries whatever line separators the control holds internally. That is probably "\r\n", but it is not guaranteed to be the same string as Nouns.LineBreak. So these fields can end up with line endings that differ from the rest of the file and from the commands block, and a reader that splits on Nouns.LineBreak would get different results.

The simplest fix that matches existing practice is to handle these fields the same way as commandsTB: take .Lines and join them with Nouns.LineBreak. I'll do this in three places: whatsNewTB in the per-version summary, and both aboutTB and whatsNewTB in the top-level summary. Single-line fields like appIdTB, titleTB, companyTB and defaultExeTB can stay on .Text, since they have no line breaks to normalize. I'd rather not write a custom replace over Text for "\r\n"/"\n", because reusing the Lines pattern keeps the code uniform.

Edge cases: an empty box gives an empty Lines array, and the join returns an empty string, the same as before. A trailing newline in the box probably shows up as a final empty entry in Lines, so the output keeps a trailing separator. The parser that reads these summaries still needs a look to confirm it handles Nouns.LineBreak inside the WhatsNew and About tags. A test should fill whatsNewTB and aboutTB with several lines, publish, and check that both files contain those lines separated exactly by Nouns.LineBreak between the correct tags.